The health-check test subsystem reads its database connection from a separate HealthTest:ConnectionString setting. Every other subsystem names its databases through the "DbInfos" list in appsettings. Because of this, the health test does not exercise the way real subsystems configure their databases, and it needs its own configuration key. The test subsystem's database should be configured as an ordinary DbInfos entry named "HealthTest". When that entry is absent, no database factory should be registered, the same as today.

Today HealthTestDbContextFactory takes IConfiguration and builds a MySQL context from configuration["HealthTest:ConnectionString"]. HealthTestServiceRegister registers the IDbContextFactory only when that key is non-empty. The test drives it by setting HealthTest__ConnectionString in the environment. That is a private convention. Real subsystems look their databases up by name from DbInfos, so this test does not walk the path production uses.

I want both places to go through StandardToolFactory.ToolInstanst.GetDbInfoByName("HealthTest"). That means IStandardTool needs GetDbInfoByName with an isThrowExceptionOnNull flag that defaults to true. DbInfo also needs ConnectionString and DbType alongside Name. The register calls it with false and checks the result for null, so an unconfigured database still leaves the factory unregistered instead of throwing at startup. The factory uses the throwing default, because it only exists once the entry is known to be there. With the lookup going through the static tool, the factory no longer needs IConfiguration, so I drop the primary constructor parameter. The obvious alternative is to keep reading IConfiguration and walk the DbInfos array by hand. That would duplicate the lookup every subsystem relies on and would not check that it works.

The header comment changes to describe the DbInfos entry, for example DbInfos__0__Name and DbInfos__0__ConnectionString. The health-check test starts its host with those two variables. I still need to check that the standard tool is set up before the register runs, and that its implementation binds DbInfos from environment variables. The test should confirm the database health results appear in Redis when the entry is supplied.